In MovimentacaoDialog, the panel that hosts the movements grid is held in a local variable named `held`. The name says nothing about what the panel is. The rest of the method uses descriptive Portuguese names such as `barra`, `cabecalho` and `rodapeLista`, so `held` stands out and makes the layout code harder to follow. The variable should get a name that says it hosts the grid and matches the other names. The dialog's behaviour and appearance must not change.

Right now the dialog builds a Panel filled to the form with the `UiTheme.Fundo` background and 20/0/20/8 padding. It docks `_grid` inside that panel and adds the panel to `Controls` before `barra`, `cabecalho` and `rodapeLista`. All of that is fine. The only problem is the local name `held`, which is unclear and out of step with the surrounding Portuguese names. I'll rename it to `gradeHost`, because "grade" is already the project's word for a grid (see `UiTheme.EstilizarGrade`) and "Host" says what the panel is for. I considered dropping the variable and adding the grid straight to the form. I'm not doing that, because the panel supplies the padding and background around the grid, and removing it would change the look.

The variable has three uses: its declaration, the `Controls.Add(_grid)` call on it, and the form-level `Controls.Add`. All three need renaming together. The order in which controls are added to the form controls docking, so it has to stay exactly the same: fill panel first, then the bar, header and footer. Otherwise the dock layout would shift. The name is local to the method, so no other file is affected. No test is needed beyond the dialog still compiling and opening with the grid laid out as before.